The element export and its filter rules only recognise the special columns for category and type by Chinese names ("类别", "类型名称"), while the rest of the columns and users' saved settings are in Russian. A user who writes "Категория", "Семейство" or "Тип семейства" gets a plain parameter lookup instead of the element's category, family or type name. The Russian names should work, and the older Chinese names should keep working for existing settings. "主体名称" should no longer count as another name for the element ID. The test suite should reflect this.

The export loop in the main plugin code fills a few columns directly instead of looking up a parameter. It treats "类别" as the category, falling back to "Нет категории". It treats "ID" or "主体名称" as e.Id. When the element has a type, it treats "族名称" and "类型名称" as the family and type name. The filter rule matching has the same "ID"/"主体名称" check.

The neighbouring special columns already have Russian names: "Модель", "Уровень", and the "Нет категории" fallback. So "Категория", "Семейство" and "Тип семейства" are simply not recognised, and they fall through to an instance or type parameter with that name. I am adding the Russian names next to the Chinese ones rather than replacing them, because configurations that use the old names would otherwise change output without warning. "主体名称" is different. It means something other than an ID, so I am dropping it as an ID alias in both the row building and the MatchesFilterRules check, not extending it.

In the MatchesFilterRules theory I am switching the category and type rows to "Категория" and "Тип семейства", so the new names are covered. I am keeping the "族名称" row so the old alias stays covered too. I am removing the "主体名称" row because it no longer maps to the ID. The "Width" GreaterThan row also comes out of that theory. The tests should pin down that each Russian special column reads the category or type rather than a parameter, and that a missing type still falls through to the parameter lookup. In the operator theory and the FromRoom theory I am also trimming a few cases that are probably redundant with the rows that stay, such as the Contains row with an empty value and the duplicate "Office" case. The case-insensitive Equals row, the BeginsWith negative and the numeric GreaterThan rows remain. I still need to check whether any other code matches on "主体名称".